The code that builds the parameter-summary tables for the MoniUni monitor wraps every combo box's `SelectedIndex` in `Convert.ToInt32` before comparing it. That happens in dozens of lines across the sensor type, analog output mirroring, display mode, output type, alarm logic, baud rate and parity blocks, and in several forms. `SelectedIndex` is already an integer, so the wrapping is noise. It makes the index-to-message mappings harder to read and review. I want these comparisons to read plainly, with every row in every table keeping exactly the same text it has today.

Each summary routine turns each combo box's position into a display string. It runs a chain of independent `if` statements, one per index. For example, `cmbTSEN1` maps indexes 0 to 5 to the P100, P200, P500, P1K, NVEL and 4A20 messages. `cmbVCS` maps 0 to "Automatico" and 1 to 7 to literal baud strings from "1200 bps" up to "57600 bps". `cmbParidade` maps 0, 1 and 2 to Nenhuma, Par and Impar. The result goes into `resultado`, and then a row goes into `dt`. Every one of those comparisons is currently `Convert.ToInt32(x.SelectedIndex) == n`.

The wrapping does nothing. `SelectedIndex` is an `int`, and `Convert.ToInt32(int)` returns its argument unchanged, including -1 when nothing is selected. The conversion adds nothing to any comparison. It only hides the number being compared and makes each line long enough that the message keys are hard to scan. So the whole job is to compare `SelectedIndex` directly, and it should change nothing at runtime.

I also consider going further. The repeated ifs look like a candidate for a `switch` or a per-combo lookup array indexed by `SelectedIndex`, and that would be shorter. But it changes the structure in ways a reviewer has to check branch by branch. An array lookup also needs an explicit bounds guard for -1 and out-of-range indexes, where the current chains simply fall through. Converting to `else if` buys nothing either, because the cases are mutually exclusive anyway. I keep the one-line-per-index shape and touch only the comparison expression. That keeps each edit mechanical and easy to verify side by side. I keep every mapping exactly as it is, including the message keys and row ids. Anything in a mapping that looks questionable deserves its own look rather than riding along in a cleanup.

The edge cases to keep intact are the fall-through ones. With index -1, or any index past the last case, no branch fires and `resultado` keeps whatever it held. In most blocks it is reset to "" just before, which yields an empty Valor. The first `cmbTSEN1` block has no reset right before it, so it keeps the previous value. A direct integer comparison behaves identically for all of these, because the wrapping never altered the value. Nothing here can throw that could not throw before.

The same pattern exists in the sibling report builders. Those include the one writing into `dataTable` through `valu`, the English one using `laa`, and the one filling `tab` through `strValue`. There are probably more forms like them. I'll apply the identical edit everywhere so the codebase doesn't end up half-converted. I'll leave their message keys untouched even where they differ between forms, such as "4A20" versus "_4A20". After the edit, a search for `Convert.ToInt32(` followed by a `SelectedIndex` argument should come back empty.

A test should pin the output text rather than the implementation. For each combo, set each valid index and assert the Valor in the matching row, with message lookups stubbed or a fixed language loaded. Also set -1 and an index one past the last case, and assert the cell matches what the code produces today: empty after a reset, or the carried-over value for the first sensor-type row. Running those assertions against the current code first and then again after the edit shows the cleanup changes no table content.